With automatic card changing turned off, answering a card and then pressing Next skips the second card. The carousel should move to the card right after the one answered, so that no card is skipped when someone pages through cards by hand.

Today, once an answer is shown and `index == cardIndex`, the handler moves `cardIndex` forward straight away, wrapping to 0 after the last card. This happens whether or not `App.Settings.AutomaticCardChanging` is on. With the setting off, the carousel stays on the answered card but `cardIndex` already points to the next one. My guess is that the Next handler then moves forward from that already-advanced index, which lands on the third card.

My fix is to advance `cardIndex` only inside the branch that actually moves the carousel, which runs when automatic changing is on or when the answered card is the last one. That keeps the wrap-to-0 behaviour for the last card. `PlayAudio` already takes `cardsView[index]`, so reading the answered card aloud does not depend on where the increment sits. I could instead teach the Next handler to make up for the early increment, but keeping the index in step with what is on screen is simpler. The stale-index guard still compares against an unchanged `cardIndex` while the card stays put.

The test needs `AutomaticCardChanging` off, saved and restored along with the other settings. It answers the first card, waits for the audio to play, presses Next, and checks that the carousel position is 1.